Servo descriptions loaded from the external XML files come out wrong when the machine runs under a culture that uses a comma as its decimal separator. For example, under German settings an angle range written "300.0" is not read as 300. Device descriptions should load the same way on every system locale, so that angle ranges are correct everywhere.

In ManagerDataBase, the loader reads each device's AngleRange attribute with float.Parse and no format provider, so it uses the thread's current culture. Under de-DE the "." is a group separator and not a decimal point. A value like "300.0" is then either misread or rejected, depending on parsing rules. The XML is a data format written with invariant conventions, so parsing it should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to that float.Parse. I'm not switching the thread culture around loading, because that would leak into other code. int.Parse on ModelNumber is probably harmless for plain integers, but other numeric reads from these files may still need a look.

For the test, the existing start test is the place. I'll copy XL-320.xml into a temp data directory, rewriting AngleRange="300" as "300.0". I'll point Host.DataPath at it and set the culture to de-DE, then assert that FindDescription("XL-320").angleRange equals 300. Both the data path and the culture must be restored in a finally block so later tests aren't affected.